When a user opens an encrypted file in the Windows app, a decrypted working copy is written out for a viewer or editor. If the user edits that copy and then signs out, the edits are not written back into the encrypted file, and the decrypted copy is left behind on disk. This should no longer happen. At sign-out, or at the end of the session, any copy that was changed should be encrypted back into its original file, and the copy should then be wiped. Otherwise users lose their work and leave plaintext lying on disk.

Today the window's StartSignIn wires up the passphrase flow. It sets IdentityViewModel's LoggingOnAsync and LoggingOnWithTOTPAsync, then adds a command to Resolve.SessionNotify that reacts to UserLoggedOff. As far as I can tell from this method, nothing registered there passes session notifications to the engine's SessionNotificationHandler. That handler is probably what encrypts changed opened copies back and wipes them. So in the app, a SessionEnd or sign-out reaches only the app's own commands, and the opened copy stays where it is.

The simplest fix sits in StartSignIn itself. I will register one more command on Resolve.SessionNotify that resolves a fresh SessionNotificationHandler through TypeResolve.New and hands each notification to HandleNotificationAsync. I am not copying the purge logic into the app's existing UserLoggedOff command. The engine already owns the rules for which notifications mean "encrypt back and wipe", and that command can keep doing its own sign-in work. I add the new command before the existing one. Whether that ordering matters for sign-out still needs a look. I will also update the summary comment so it states that the session's notifications now go to the engine's handler.

The test should pin down the full round trip through the real engine. It sets a default encryption identity, calls StartSignIn, and registers a launcher that never exits, so the copy counts as still open rather than already closed. It writes a clear file, encrypts it with FileOperation, and opens it to get the copy. Then it rewrites the copy and pushes its last-write time a minute ahead, so the change is seen even if the file system's timestamp resolution is coarse. After it sends a SessionEnd notification, the test asserts two things. The copy is gone, and decrypting the original encrypted file with CyveZoFile and the same identity yields "after".

The fake launcher's Dispose raises Exited, which is probably how the engine tears down tracked launchers at the end. Its HasExited stays false and WasStarted stays true, so the copy is handled as a live open document. The test needs some new usings, for the jobs, crypto, UI and Mono namespaces.